Two scheduler integration tests in Gaia.Tests are fragile. One creates a weekly device-info report, and the other saves the device-info communication schedule. Both assume the scheduler holds exactly one action config of the relevant type. On a shared or long-lived environment that already has such configs, they fail, or they act on an action they did not create. The cleanup path in the communication test can also write back the wrong execute time when the saved time is an hour or more. The tests should pass whatever scheduler state exists before they run, and they should restore the original setting exactly.

In the report test, a scheduler entry is added through AddSchedulerL and then found with GetActionConfigByType("DeviceInfoReport").Single(). That only works when the test's entry is the only DeviceInfoReport config. If any other report of that type already exists, Single throws, and the test never gets to run the action. I want to take a snapshot of the existing action names before the add, then pick the one name that shows up new afterwards with Except(known).Single(). That identifies the action the test created and still fails loudly if the add produces none or more than one. Matching on something like the mail address or the comment would depend on config fields I would have to check first. The set difference needs nothing beyond ActionName.

The communication-setting test has the same Single() assumption for DeviceInfoScheduler. When `before` is non-null, a config already existed and the save only updates it. So I can select the config whose ActionName matches before.ActionName. When `before` is null, I take the first match. After the update and RestartScheduler I relax the second lookup to First(). The test still asserts that its ActionName equals the added one, so a wrong pick would still show up as a failure. This path probably expects only one DeviceInfoScheduler to exist in practice, which is worth a look.

The restore branch rebuilds the model from before.DateTimeConfig.ExecuteTime.Minutes. That is only the minutes component of the TimeSpan, so a saved time of 90 minutes would be restored as 30. Using (int)TotalMinutes writes back the full value. A good check is a pre-existing schedule above 60 minutes that comes back unchanged after the test runs.